When a construction finishes early through the free skip, the current-processes panel keeps showing its line as if the building were still under way. Once the process is done, the panel should stop showing that line, so players do not see stale progress for completed work.

The panel is a CurrentProcessesPanelView, and its CurrentProcessName object becomes active once a build starts. The test setup reaches level two, gives the base 1000 fuel, builds a SteelMill in the free slot, and then finishes that slot within the free skip. After Finish returns OK, the line should go inactive. Today it probably stays, because the panel only refreshes when a process starts or ticks and not when it ends. The exact refresh path still needs a look. I would rather have the panel react to the finish event, or rebuild from the current process list, than hide the line on a timer. A timer would not match a skip that completes at once.

The test should pin down the whole cycle. The line appears after the build, and it disappears after the finish without any other input. I use Frames.Until for both checks because the UI updates on later frames, not at once.